The DTM1600E screens tests check only names written as literals at the call: the controls the screens' classes look up and the items they use. A name held in a field or array, returned from a method, or passed to a helper's argument goes unchecked. A missing control, an unbound item, or an item that is not a variable can then reach the device unnoticed. The tests should also cover these indirect names. They should also check that each control a class casts is of that kind, and that enumerations and enumerated items exist in the client configuration.

Today the check over widgets and pages walks every widget in widgetSection except AlertsConditionWidget. For a wizard (MethodWidgetDefinition) it uses each page, and for any other widget the widget itself. It gathers the page type plus its Mediators' and Operations' types, then pulls literal strings from calls like GetControl or GetItem through Strings and compares them with the held controls. That logic is written inline in one loop. For pages of a wizard, the held controls are the union across all pages, because they share a controller. The new tests need the same enumeration, so I'll lift it into a small private View class (Where, Widget, Definition, Types, Held) and a Views iterator. The existing test then reads the same, only through view.Where, view.Types and view.Held.

The gap is that Strings sees only literals at call sites. A name can reach GetControl through a field, an array, a return value or a helper's parameter, and that path escapes the check entirely. A shared ScreenRules.Missing over a NameFlow built by ScreenMetadata.Flow handles this. It keeps uses owned by the type whose guard runs for this widget, keeps names matching \w+, keeps those the lookup predicate accepts, and drops uses that are literal or whose name already appears literally elsewhere. The literal ones stay with the old test, so the two tests don't report the same thing twice. I'll exclude created uses (u.Created) so that a name a class creates isn't demanded of the configuration. Other screens test projects get the same kind of test against the same helpers. I'm reusing that shared code instead of writing a second flow analysis here.

Type strings in the configuration are assembly-qualified, so I split on the comma and trim before matching against the flow's owner names. For the items side, a name that isn't a variable isn't this view's problem, so the predicate treats it as present. A separate pass over every type in the module then requires each flow-carried name given to GetItem, ReadValue, Write, GetOrCreateVariable, set_Name or .ctor to be a variable when it looks like a plain identifier. These calls go into a NamedItems array. The older variables test currently lists them inline and adds .ctor strings through ScreenMetadata.Strings. It can now use Strings(t, NamedItems) directly, assuming Strings handles .ctor the same way. I should confirm that before relying on it.

Two further checks come cheaply with the same flow. First, each looked-up control that is cast to a kind must be of that kind, which ScreenRules.KindProblems covers. That needs to know which class each element type builds. ElementClasses maps it from configurationElementTypeSection objectTypes or the XAML DataTemplates in ControlTemplates.xaml (SOLRELIO.Controls.dll) and DTM1600EControlTemplates.xaml (the screens assembly). Second, GetEnumeration names and EnumDataItem casts must exist in the FDA device configuration, which ScreenRules.EnumerationProblems covers. It takes the classes configured in DTM1600EUI.xml and FDADevice_V0.xml.

The Func needs the System using. Problems can repeat across pages of a wizard that share Held, so the new name and kind tests join problems.Distinct() in their messages.

The tests should pin down several things. A control name carried by a field reaches the widget check. A wizard page can rely on controls held by its sibling pages. Non-identifier names are ignored. A name carried both literally and indirectly is reported only once, by the literal test.